Export currently sits in its own tab, so users have to leave the DP page they are working on and switch to an "Export" tab before they can open the export panel. Exporting should be possible from any tab, through a button on the tab bar itself.

Today the mode 2D screen builds five tabs, the last one being "Export". ExportScene.Build gets that page and the map canvas, takes the page's parent as the tabs container, and puts the "Exporter le dossier DP" button on the page. So exporting always means switching to that tab first. I drop "Export" from the tabs array, which leaves DP0 to DP3. ExportScene.Build then receives the canvas transform, the tab bar and the map canvas. It creates its own "Export" fill under the canvas to hold the capture canvas and the hidden export-only pages, and it places a compact "Exporter" button on the tab bar, offset -160. That seems better than keeping a hidden fifth page, which would still need a tab button to reach it.

An edge case is that the export can now start from any tab. The capture should leave the current tab for the first one, so a test should check that after exporting from DP2, PageDP0 is active and PageDP2 is not. The tests stop clicking TabExport and click ExportDP directly. The test App also needs a way to write the cerfa files before startup, because the panel is built right away.